The in-game options tests never reach the options the way a player does. They create a game straight from code and fire the book GUI's options button handler directly, so they skip the bookmark, the story flow and the hint pop-ups. Nothing checks that restarting the chapter or quitting to the main menu from the book asks for confirmation, that declining leaves the story where it was, or that accepting does what it says. The difficulty test also doesn't check that a changed difficulty is actually written to the save slot. These tests should drive real clicks from a story in progress and cover those outcomes.

Right now OpenInGameOptions calls LWApplication.GetInstance().CreateNewGame(0), finds the button under BookGui at Panels/Top/OptionsRoot/Rotation/Button, invokes its UIEventListener onClick delegate by hand, and runs the engine for one second. That proves the options panel can be built. It doesn't prove a player can reach it. The bookmark is never clicked, the click never goes through UICamera, and the tests that use the helper start with Play.Boot(), so no story is in progress when the options open.

I'll rewrite the helper so it clicks the BookmarkRoot/BookmarkRotation/ButtonRoot object through UICamera.Click and asserts that the click was handled. It then runs a couple of seconds and dismisses any hints with CharacterCreationTests.DismissHints, since hint pop-ups could get in the way of the next click. After that it clicks the options button through UICamera.Click as well and waits for the panel to settle. The helper no longer creates a game, so each caller has to put a story on screen first. For the hints test and the difficulty test, that means StoryTests.StartStory followed by StoryTests.TurnPage.

The new test covers the confirmations. After StartStory and a branch to the left, the player should be on "courtyard". Pressing restart and then "NoButton" must leave CurrentNode unchanged. Pressing restart and then "YesButton" must bring it back to "start", and that needs a longer wait because of the reload. Then I turn a page, reopen the options, press exit and confirm, and the end state must be the "MainMenuPage" with no engine exceptions. Checking only the "Yes" path would miss a "No" that restarts anyway, which is why the decline case comes first.

For difficulty, reading CurrentGame only proves the in-memory state changed. I'll let the engine run a moment and then deserialize the GameState from GetSlotInfo(0).FullPathName. I'm assuming the story runs in slot 0, which is probably what StartStory uses, but I still need to confirm that. The saved CurrentDifficultyLevel must be Hard. Separately, StoryTests.Branch has a leftover loop that prints animation and FSM state every half second. I'll replace it with a plain three-second run so the branch step stays quiet for these new callers.